The game-over screen in flight works out which upgrades the player's cash can buy, but it uses its own hand-written copy of the shop's upgrade list. That copy is already out of step with the menu's shop. It leaves out the Phase Shifter, and it names the reconstitutor differently. Any change to prices or dependencies has to be made in two places. The game-over offers should always match what the menu actually sells, with the same names, costs and prerequisites.

Right now FlightScene builds `gameOver.upgrades` from a literal array of `Offer(...)` calls. Each call gives a label, an id, a cost, an optional upgrade dependency and an optional sector requirement. The menu's upgrade decks define the same upgrades separately, through `Item(...)` calls in MenuScene. Nothing ties the two together, so they have drifted apart. The flight list has no entry for 9018, the Phase Shifter. It calls 9005 "MATTER RECONSTITUTOR", while the shop calls it "Emergency Matter Reconstitutor". I want one table in MenuScene that holds id, name, cost, description, dependency and sector. The decks will read their choices from it, and the game over will convert it with `System.Array.ConvertAll` into `GameOverManager.Upgrades`. Labels will come from `name.ToUpper()` so the game-over screen stays in capitals. With that, the `Offer` helper is no longer needed. I'm putting the table on the menu side because the dependency and sector data belong with the shop, and the flight scene already depends on menu content.

On the menu side, each deck's choices will be a run of consecutive table entries starting at a given id. That means entry order in the table matters, and the decks still need checking against it. A test should compare the game-over list with the table entry by entry: id, cost, dependency, sector and the upper-cased name. It should also check that the shield chain from 9010 to 9014 keeps its dependencies, and that warps 9006 and 9007 keep sector 1 and sector 2.